The sync data folder name and the synced JSON file names are spelled as raw strings in many services and pages. A single misspelling or rename would quietly break offline content loading. One authoritative definition should be shared by every place that builds these paths.

Right now GetContentElementsText builds its path from the documents path, the literal "SyncData", the current country, and then reads "ContentElement.json". The same literals appear in the countries service, the categories service, the download service's LocalSyncDataPath, the content page's image URL rewriting, and CategoriesPage, along with "Images", "Countries.json" and "Categories.json". The analytics page also hard-codes "PROD". None of these are checked against each other. A typo in one place would make that screen read a file that does not exist, while every other screen keeps working.

I plan to put the names in one constants class in the common Configs namespace. Every caller, this method included, should reference it so the values cannot drift apart. The resulting paths must stay byte-for-byte identical, so existing synced folders on devices keep resolving. The behaviour to pin down is that each service still reads the same files under SyncData/[Country].